When an entity is removed after its timer runs out, the entity list and the canvas should be cleaned up together, and every element the entity placed on the canvas should go, not only its main shapes. The drawing controller must also keep compiling now that the bare name `Rect` can resolve to more than one type.

Today the entities controller's timer callback does two things on the dispatcher. It calls `RemoveEntity(entity)`, then raises `EntityRemoved`. My handler then removes `entity.GetMainShapes()` from the canvas. Removal is split across two places, and the shapes I take off come from the entity rather than from what the controller actually dropped. Anything beyond the main shapes is probably left behind. I want a single removal path. The timer callback should only raise the event. My `EntityRemoved` handler then calls `entitiesCtrl.RemoveEntity(entity)` and passes what it returns to `RemoveShapes`. That means `RemoveEntity` has to hand back the elements to take off the canvas, and that needs a look there. Other callers of `RemoveEntity` also need checking so nothing is removed twice.

Separately, a bare `Rect` is probably ambiguous now because of another type of that name in the project's namespaces. So I spell out `System.Windows.Rect` in `CropImage`, `EntityHasMoved` and `RecalculateSize`, and in the interface's `EntityHasMoved` and `BoundingRect`. A test should check that a timed-out entity leaves neither the entity list nor any of its elements on the canvas.